The stage-download test in BundleTests can't check that a stage load actually finishes. The HUD and the finisher's animations that a load needs are scene data this test scene doesn't have. So the test builds a fake heart button by hand and expects LoadStage to throw an ArgumentException, both on the first download and on the cached reload. I want the test to run LoadStage normally in both cases, so it checks real behaviour instead of accepting a failure.

Right now AStageIsDownloadedOnceThenTakenFromTheCache puts together part of the HUD by hand: a heartButton with a heartIcon sprite, since a stage load lights that up. It then wraps both StageController.instance.LoadStage(StageID.Stage3) calls in Assert.Throws<ArgumentException>. The throw happens after the stage has been requested, when the finisher's animations are looked for as scene data. So the test proves that the download prompt appears, that the bundle gets cached, and that the cached load doesn't ask again. It doesn't prove the load itself succeeds.

Other test files are moving to a shared Prefabs helper that sets up the HUD and alert panels, so those calls can run for real. For this test I'll call Prefabs.Scene() in place of the hand-built heartButton, since it should supply both the HUD and the finisher's animations. Both LoadStage calls then become plain calls. The later checks stay the same: after the yes click the bundle is cached, the second load opens no panel, and the server is asked for "/bundles/Stage3" exactly once. I still need to check that Prefabs.Scene really provides the heartButton and heartIcon that LoadStage touches. If it does, the using of System might only be needed for IDisposable.